In the update-check method, the local variable holding the HTTP response text is called `rs`, which says nothing about what it holds. Give it a clear name so the method reads plainly. Behaviour must not change.

The method in UpdateCheck returns null when the response status is not a success. Otherwise it reads the content into a string named `rs`, returns null if that string is null or empty, and then passes it to `JsonSerializer.Deserialize<Api.Model.Version>`. The comments already describe the two cases: a JSON body of `null` gives null, and malformed JSON throws JsonException. The only problem is the name `rs`. It is unclear what it stands for, and a reader has to trace it back to the `ReadAsStringAsync` call. I'll call it `body`, which fits the existing comment about "an empty body".

This is purely a local rename. The variable is used in three places: the declaration, the `string.IsNullOrEmpty` check, and the deserialize call. All three change together and nothing outside the method can see a local. The `ConfigureAwait(false)`, the early returns and the exception behaviour stay exactly as they are. No new test is needed. Any existing tests covering failed status, empty body, a `null` JSON body and malformed JSON should still pass without changes.